Callers of the pet controller must always pass an animal name to SetupPet and a castOnline flag to SetGoingAfterBall, even when they have no name or just want the usual online broadcast. Both arguments should be optional with sensible defaults, so common call sites stay short and consistent.

Right now SetupPet takes the PetData, the PetSaveData, a home spawn position and a string animalName, and all four are required. SetGoingAfterBall requires both the ball Transform and a bool castOnline. Many callers probably pass the same values every time: an empty name, or true so the ball chase is sent to other players. I want the common case to need no argument. So I give animalName a default of the empty string and castOnline a default of true. The matching animal setup method is getting the same empty-name default, and I want the two to read alike.

Optional parameters are better here than extra overloads. Existing calls that pass every argument still compile and behave the same. The defaults still need care. Any caller that now leaves out castOnline will broadcast online. Before anyone drops the argument, they should check that this is right for local-only or replayed calls, for example a handler that receives a remote ball event and must not send it out again. I should also check how SetupPet deals with an empty name, probably by keeping a fallback name. A test should confirm that calling with the argument left out acts the same as passing "" or true explicitly.